In the Android PDF media code, the bodies of the two `try` blocks (the one that checks whether any app can open a PDF, and the one that launches `PdfResultActivity`) sit at the same indentation as the `try` keyword itself. That makes it look as if the code is outside the `try`. It is hard to read and review, and it breaks the style used in the rest of the file. The bodies should be indented one level inside their `try` blocks. There should be no change to behaviour, comments or logic.

In both async helpers in this file, the code inside `try { ... }` is flush with the `try` and `catch` keywords. The first block gets the `PackageManager` and builds an intent through `PdfResultActivity.CreateIntent`. It then calls `QueryIntentActivities` with either a plain `0` or `PackageInfoFlags.MetaData`, depending on whether `Build.VERSION.SdkInt` is below 33. It sets the `TaskCompletionSource` result from `list.Count > 0` and deletes the shared file. The second block builds the same kind of intent and wraps it in an intent aimed at `PdfResultActivity`, carrying `ExtraIntentKey` and `ExtraFilePathKey`. It sets `ActivityFlags.NewTask` and starts the activity. The logic is fine. The only problem is that the bodies sit one tab too shallow, so at a glance a reader can think they are outside the protected region and that the `catch` does not cover them.

The fix is whitespace only. I add one tab to every line inside each `try` body, including the comments and the if/else branches. I leave the `try`, `catch` and surrounding braces where they are. I could run a formatter over the whole file, but that would pull unrelated lines into the same change and make review noisier. Touching only these two misindented regions keeps the change easy to confirm as behaviour-neutral. I must not reflow or reword the comments about API 33 and about `NewTask` being needed for non-activity contexts. I also keep the statement order as it is: `TrySetResult` comes before `sharedFile.Delete()` in the first block, and `out sharedFile` assigns to the outer variable in the second.

Tabs versus spaces matters here. The surrounding lines use tabs, so the added level must be a tab too, or the file ends up with mixed indentation. Nothing outside these blocks needs to change, and no other file depends on the whitespace.

No new test is needed, because nothing observable changes. The existing build should compile as before. A whitespace-ignoring diff of the file before and after should come out empty, which confirms that no token moved.